The constants class carries redundant prefixes (SC_CONST_, SP_CONST_) and lives in the app namespace, so every reference is long and noisy. That also makes it awkward for a separate test project to reach. Callers, including the security-products query here, should use the shorter, namespaced constant names, and the build should stay clean.

Today this file builds its security report by calling SCWmiQuery.SecurityProducts three times. Each call gets a product kind from SCConstants: SP_CONST_STR_ANTIVIRUS, SP_CONST_STR_FIREWALL and SP_CONST_STR_ANTISPYWARE. The constants class is being moved into the SConsole namespace as CONST, and the prefixes are being dropped. So these three references stop compiling and have to become SConsole.CONST.STR_ANTIVIRUS, STR_FIREWALL and STR_ANTISPYWARE.

I write the name out in full rather than adding a using directive. That matches how the network panel refers to it, and it avoids any clash inside the spacedeskConsole namespace. The string values should stay the same, so the WMI query behaves as before. The fallback messages and the try/catch are unchanged. Every other file that uses SCConstants needs the same rename, and it is probably worth grepping for leftovers. A test could check that SecurityProducts still accepts the renamed kinds, though a clean build already pins down most of this.